The brewing and weaving feats hard-code their own numbers: the points paid per mead base, the points paid per cloth craft, and the fraction of cloth saved at full skill. Every other tunable value already lives in one shared tuning place, so balancing these means hunting through crafting code. Read these values from the shared tuning place so they can be adjusted alongside the rest, with no change in behaviour today.

Right now the crafting patch pays Brewing with a literal 3f times s_multi when a mead base is crafted. The Spinning postfix pays 3f times Mathf.Max(1, multiplier) whenever any cloth output was seen. The extra cloth comes from Torrodex.Core.Tuning.MoreAmount(full, 0.25f, s, Random.value) minus full. So the file already reaches into Tuning for the curve but passes the saved fraction as a magic 0.25f. Meanwhile the point amounts sit inline with no name at all. That split is the problem: the formula is central, but its inputs are scattered.

I'll give these three numbers names in Tuning: BrewPointsCraftBase, WeavePointsCraft and WeaveSavedAt100. Their values must stay at 3, 3 and 0.25 so nothing changes for players. Because the file now references Tuning four times, I'll add a using for Torrodex.Core and drop the fully qualified prefix. I'm not moving the multiplier logic into Tuning, since it depends on patch-local state like s_multi and the per-recipe loop. Tuning needs those constants defined, and I should check that it is a static class in Torrodex.Core. A test should check that crafting 5 mead bases still pays 15 Brewing points. It should also check that the extra cloth at skill 100 matches MoreAmount with 0.25.